The ViewModels data project has built up `using` directives that nothing references any more, across many files. This one, in the DataObjects view models, imports query-result, data-command, dialog view model and query-property namespaces it never uses. The imports clutter the files, produce analyzer warnings and suggest dependencies that are not real. They should go without changing behaviour.

In the DataObjects view-model file I plan to drop four directives: the QueryResults view models, DataCommands view models, DataQueries.DialogViewModels, and Properties.DataQueries.Common. These look like leftovers from code that has since moved or been deleted. I still need to confirm that no type in the file resolves only through them. Extension methods and attribute types are easy to miss in that check. The other DataQueries imports stay: Dialogs, the Data.DataQueries namespace and Properties.DataQueries. So does the `PropertyResources` alias.

I'm doing the same cleanup in sibling files: validation rules, FileStorages settings view models, EntityFields, ExternalSourceDataObjects, ScreenBlocks.Details, Telerik.Windows.Data and EditorAttributes. I'll do it by hand, one file at a time, rather than with a solution-wide "remove unused usings" pass. That keeps the scope controlled and avoids touching formatting elsewhere. No new test applies, since nothing runtime changes. The check is that the solution builds cleanly with no new ambiguity errors, and that the existing tests still pass.